In the CNG-backed elliptic-curve key wrapper, the overrides that report the algorithm ID and name, sign and verify hashes, export public and private key records, and return CAPI parameters have meaningless names. The doc comments refer to them by those names too, so the class is hard to read and review.

These members should have names that say what they do, both in this class and in the internal key, signer and key-info contracts it implements. Every other implementer of those contracts should use the same names. Behaviour must not change: signatures, key exports and padding checks should work exactly as they do today.

The class wraps a CNG key. It keeps the CngKey, the CngAlgorithm, the algorithm name and a curve OID parsed from the CNG algorithm name. Its overrides have names like kukge and nxkel, which only return keyAlgorithm and algorithmName. hgrdf and munri sign and verify through ECDsa when msuiv is an ECDsa. Any padding scheme other than SignaturePadding.None throws a CryptographicException, and anything else falls through to the base class. envjc builds a PublicKeyInfo from the id-ecPublicKey OID 1.2.840.10045.2.1 plus curveOid. xdjto exports the private key from the CNG key. vaxno hands the key to tmumd. None of these names hints at its job, and the comments repeat them ("exported by xdjto", "keeps hgrdf consistent"), so a reader has to trace every call to understand the class.

These members are overrides of a base class, and that base class in turn implements IAsymmetricKeyInternal, ISignerInternal and IKeyInfoProviderInternal. That rules out renaming only here or adding readable wrappers next to the old names. An override must match the base signature, and wrappers would leave two names for one operation. The rename therefore has to go through the interface declarations, the base class and every implementer in the same step. The Ed25519 managed key, the ML-DSA key and its adapter, and the ftgjw wrapper are among those implementers. The chosen names follow the operations: AlgorithmId, AlgorithmName, SignHash, VerifyHash, GetPublicKeyInfo, GetPrivateKeyInfo and GetCapiParameters. The adapter methods and ftgjw's decrypt member get the same kind of name, and the comments that cite the old names are updated with them.

There are a few spots where a new name might collide. In SignHash, the body calls ecdsa.SignHash(hash), and VerifyHash calls ecdsa.VerifyHash. Those calls are on the framework ECDsa type, so they stay unambiguous. The base.SignHash and base.VerifyHash calls must still bind to our base class. The AlgorithmName property sits next to the algorithmName field, and C# tells them apart by case. This class already has a private static CreateKey(string). The adapters' new CreateKey() lives in other classes, so nothing overlaps, but I want the compiler to confirm it.

I'm deliberately leaving the other unclear names in place: msuiv, tmumd, ergmi, apiiv, obvtf and dlqwu. Renaming them widens the change without helping what I'm fixing now. The comments that mention them stay as they are. Whether anything looks up these members by string, through reflection or serialization, still needs a look, because a rename would break that without any compile error.

The behaviour of the touched methods has to stay identical. Signing and verification still go through ECDsa only when msuiv is an ECDsa, reject any padding other than None, and otherwise defer to base. The public key record keeps the same OIDs. The private key export keeps its plaintext-export dependency. CreateKey still sets AllowPlaintextExport together with AllowExport, so generated keys still pass the export in GetPrivateKeyInfo.

Compiling is the first real check, since a missed override or interface member fails the build. Beyond that, a test should do the following:
- Sign a hash with SignaturePadding.None and verify it through the renamed members, expecting the signature to verify.
- Confirm that any other padding throws CryptographicException for both sign and verify.
- Check that the public key info carries 1.2.840.10045.2.1 and the expected curve OID.
- Export a private key generated by CreateKey.
- Confirm that AlgorithmId and AlgorithmName return the values passed in.
- Run a sign/verify round trip through the ftgjw wrapper and the Ed25519 and ML-DSA implementations, so every implementer of the renamed contracts is exercised.